WordML documents that define paragraph and character styles in a w:styles block render as if those styles were absent. The font size and alignment set by a paragraph style, its base style, the default paragraph style or a run's character style should reach the rendered text, with a style's own settings winning over those it inherits.

The test helper Render takes only the body and page count and always writes Start + body + End. That means no test can put a w:styles block before w:body, so style handling is never exercised. I am adding an optional head argument. I splice it in by replacing "<w:body>" in Start with head + "<w:body>". This keeps the shared wrapper untouched, and existing callers get an empty head, so their output should not change.

The real fault is in style resolution. Values from the override style, which is how w:basedOn reaches a style, are copied with an unconditional Set. A heading based on Normal therefore loses its own size to Normal's. I am changing this so inherited values fill only the keys the style lacks. The new test should pin down three things. A heading style based on Normal keeps its own 16 pt and centring. An unstyled paragraph takes the default style's 10 pt. A run with w:rStyle takes 12 pt. The exact transforms in the test also fix where the text is positioned.